The postseason stage that follows the division round goes by two different names in the code. The gameplay code that picks pitcher and batter stats calls it "Championship", and the player stats screen calls it "LCS". Both are used as the same cutoff for when playoff stats replace regular-season or built-in stats. Having two names makes it hard to tell whether the in-game stats and the stats screen really agree. I want one name for this stage everywhere, so that both decide the same way at every postseason level.

Four places choose which stats record to use: the pitcher lookup and the batter lookup, each in franchise mode and in standalone postseason mode. Each one reads the user's series Level from GetUserSeries() and checks `postSeasonLevel >= ePostseasonLevel.Championship`. If the check passes, the record comes from GetPlayoffTeamPlayerStatsForTeam(...).GetPlayerStatsRecord(id). If it fails, franchise mode goes to its else branch, and standalone mode sets statsFound to false so the player's built-in stats are used. The player stats screen makes the same kind of choice, but it compares against ePostseasonLevel.LCS. Its comment says an eliminated or non-qualifying user counts as WorldSeries and so always gets the playoff record.

The trouble is that one threshold has two spellings. I expect the enum either holds both as aliases or was half-renamed at some point. Either way, anyone reading the code has to check the enum to confirm that gameplay and UI cut over at the same stage. I'd rather merge them into one member named after the series than keep both as aliases, because aliases let the two names drift apart later. Each call site then becomes a plain substitution of the new name, and every comparison stays `>=`.

The risky part is ordering. These are ordinal comparisons, so the merged member must sit exactly where the old value did, between the earlier rounds and WorldSeries. Otherwise the cutoff moves silently. I also need to check whether ePostseasonLevel is saved to disk. If saves store it as an integer, the numeric value must not change. If saves store it by name, old saves holding either former name need to map to the new one. The comments here still say "Championship" in prose, which is fine. The enum definition and every other use of either old name need updating in the same change, or the build breaks.

A test should set the user's series to the level just below the championship stage, to the championship stage itself, and to WorldSeries. It should check this for both the pitcher and the batter lookup, in franchise and in standalone mode. Below the cutoff, standalone should report no stats found and franchise should take its non-playoff branch. At or above the cutoff, both should return the playoff record. The stats screen should switch to the postseason title at exactly the same levels.